The spectrum list grid addresses its columns by bare numbers: 1 for the compound/file name, 2 for the type, 0 for the symbol. This happens when recolouring a row, when building the list of spectrum names, and when handling cell clicks. These numbers silently break if the column layout changes. The grid code should refer to its columns by name, consistent with the shared table layout, and should drop its unused data-access import.

Right now SetRowColor writes the plot colour into Cells[1]. The method that builds the spectrum name list reads the type from Cells[2]. The cell-click handler treats column 1 as the "item color" click, which clears bClickedListdata and calls SetClickStatus, and column 0 as the symbol click. Nothing ties those literals to how the columns are defined. If the layout is reordered or a column is inserted, the colour lands on the wrong cell, the type string comes from the wrong column, and clicks get routed to the wrong branch, all without a compile error. TableTemplate probably already holds named indices for the spectrum table, and SPECsymbol, SPECcompound and SPECtype are the obvious matches. Pointing at those keeps one source of truth and avoids declaring local constants here that could drift from the template.

Before I switch over, I need to confirm that SPECsymbol, SPECcompound and SPECtype really equal 0, 1 and 2. If they do, behaviour is unchanged. If they don't, the grid columns are built elsewhere and I need to look at how. The System.Data using appears unused, so I'll remove it, provided the build stays clean. A test should check that SetRowColor changes only the compound cell's ForeColor, that the name list uses the type column's text, and that clicks on the symbol and compound columns reach their respective branches.